An attacking enemy whose player stands just outside its reach does not move in. It only creeps closer past 1.4 times attackRange, so at about 1.3 times it holds still and keeps swinging at nothing. It should close that gap so it can land hits again.

While attacking, the enemy measures distanceToPlayer. Under 40 units it backs away at 0.2 of moveSpeed. Above attackRange * 1.4 it moves closer at the same slow speed. Anywhere between those two it holds still. That leaves a dead band from attackRange to 1.4 times attackRange. In that band the player is out of reach, but the enemy neither approaches nor stops attacking. The fix is to lower the approach threshold to 1.2 times attackRange. A player at 1.3 times then makes it creep forward until it is back within 1.2 times. I'm keeping the 40-unit back-off and the 0.2 speed factor as they are.

There is another option: approach as soon as the distance passes attackRange itself. I'm not taking it, because it would probably make the enemy jitter at the boundary. A small margin above attackRange keeps it steady. I should probably still check how the actual hit test uses attackRange. If the player is between attackRange and 1.2 times it, the enemy may still be out of reach and sit still.

The skeleton battle test should move the player to 1.3 times attackRange after the first swings. It should then assert that another EnemyAttacked swing follows within a few seconds.